Every call to EsHttpClient.Instance.SendRequestAsync that has no owning window must pass a cast null, such as (System.Windows.Window)null or (Window)null, to pick the right overload. This is noisy and easy to get wrong. Callers should be able to pass a plain null and get the same behaviour.

Right now each window-less caller casts null to Window so the compiler can choose among the SendRequestAsync overloads. These callers include the constructor path that loads GetBukenSeteiData, requestAsync, the synchronous Service wrapper, the project import helper, the sedai lookup and SendHaitaAsync. The cast probably exists only because another overload also took a reference type first. Once that ambiguity is gone in EsHttpClient, the cast is just clutter, so I'll drop it at every call site and not add a wrapper or a second overload.

The risk is compile-time. A plain null must bind to exactly one overload for each arity used: three arguments, four arguments with the trailing caller string in the sedai lookup, and the explicit generic form SendRequestAsync<TIn>. I need to check all of those. At runtime nothing changes. A null window still goes through, so the pool-thread path in the constructor never reads IsActive, and its comment stays true. A build is the main check. A test should confirm that a null-window request still returns a normal response.